Shape profile comparison gives wrong answers. Two profiles with the same number of vertices come out as identical even when their outlines differ, so distinct sections can be treated as the same shape. Mark template substitution is also unreliable: after one placeholder is replaced, the search for the next one can restart at the wrong place. That can re-process or skip text, or loop. I want profile comparison to report identical only when the outlines actually match, allowing for a different starting vertex or reversed order. I want every template placeholder replaced once, correctly.

The profile comparison first searches the other shape for a vertex that matches this shape's starting vertex. The loop runs over iterativeBoundaryIndex, but the body always reads Vertices[0]. It then builds otherPair from thisVertex's coordinates instead of the other vertex's. So otherPair always equals thisPair, and the first iteration always "matches". After that, the direction test stores the other vertex into thisPair, which overwrites the reference point. The TolEQ checks then compare a value with itself, such as otherVertex.X with otherVertex.X or thisPair.Y with thisPair.Y. The reverse-direction check and the check inside the walk loop do the same with thisPair.X and otherPair.Y. Every one of these is trivially true, so the function can never return false on a coordinate mismatch.

My fix is to index the search loop with iterativeBoundaryIndex and fill otherPair from otherVertex. When stepping to the next other vertex, I write into otherPair and leave thisPair alone. Every tolerance check then compares thisPair against otherPair on both X and Y with TOLD2. I am not restructuring the routine; the existing shape of the algorithm is sound. Find the start vertex, try forward (CompareDirection = 1), fall back to backward (-1) for C sections, then walk the rest. Only the operands are wrong. The wrap-around of otherIndex at the ends and the case where no start vertex is found should behave as before. I still need to confirm that a reversed match really reaches the -1 branch now that the forward test can fail.

In mark template replacement, after a user value is spliced in, lastMarked is advanced by userValue.Length. lastMarked is meant to sit just past the inserted text, and the insertion started at marker, not at the old lastMarked. The correct position is marker + userValue.Length. With the current increment, when the marker sits further along than lastMarked, the next search probably starts inside or before the inserted value. Text in the user value that looks like a placeholder could then be processed again, which is the looping the comment warns about.

The QuickProfiles import looks unused in this file, and other projects are changing around it, so I am dropping it. I need to make sure the file still builds without it.

Tests should cover several cases for the comparison. Two profiles with the same vertex count but different coordinates must compare as not identical. The same outline starting at a different vertex must compare as identical. A reversed vertex order, as in a C section, must compare as identical. An outline that differs at one middle vertex must fail. For templates, a user value that itself contains placeholder-like text should be inserted literally. Two placeholders separated by other text should both be replaced. The call must terminate.